In the arb calculator, when the odds format is set to fractional (EXTENDED), typing a malformed value such as "abc" into the odds box and leaving it does not recover the way decimal and US odds do. Unparsable fractional odds should reset the box to 0, and valid ones like "6/5" should still be read correctly. That keeps the calculator usable after a typo.

When the odds editor loses focus, the handler branches on Settings.Current.OddsFormat. In the EXTENDED branch it assigns odds straight from OddsUtil.ParseUKToEU(edit.Text) with no guard. Judging by how the other branches cope, ParseUKToEU probably throws on malformed input, so the exception escapes the leave handler. Decimal input, by contrast, is reset to "0". I want fractional odds to behave the same. I'll wrap the parse in a try/catch in that branch only. On failure it sets edit.Text and edit.Tag to "0" and returns, which mirrors the decimal reset just above. I'm not adding a separate pre-validation of the fraction syntax, because the parser already knows what it accepts. The American branch stays as it is.

The existing ordered test CalculatorUsOdds becomes CalculatorUsAndFractionalOdds. After the US checks, it switches to EXTENDED. It asserts that leaving "abc" yields "0" and that "6/5" sets Arb.Odds[0] to 2.2. The finally block already restores DECIMAL, so other tests aren't affected.